The UDP page of the IR-712 demo checks every library return value against bare numbers: 0 for success and 1 for "learned data exists in the buffer". Someone reading the connect, basic-setting, learn, run, download/load and file save/load handlers cannot tell what those numbers mean without the library manual. The other pages (TCP, serial, and the one built on the second library class) have the same problem with codes such as 45 and the reset codes. I want all these checks written in terms of the library's named result codes, with exactly the same behaviour as today.

Right now each handler on the UDP page stores the int from a GaltaRiaCharpLib call in rtn and compares it to a literal. The basic-setting get, the learn-after-capture and the set call treat 0 as success. The learn-mode toggles, IR_MUDP_RunCommand, IR_ClearOneIRLrnDataInAPI, the per-command download and load loops, and IR_SaveIRCmdsToFile and IR_LoadIRCmdsFromFile treat anything other than 0 as failure. The two IR_ChkIrDataExistInBuffer checks treat exactly 1 as "data present" and paint Rect1 red. The logic is correct. The problem is that the meaning sits in comments next to the literals, or is missing altogether.

I will give those values names on the library class and compare against them: IR_E_OK for 0 and IR_E_IRCMD_DATA_EXIST for 1. The other pages also need names for their codes. IR_E_SOCKET_CONN_TOUT covers the 45 that the TCP connect path reports as a timeout. IR_E_RESET_OK, IR_E_RESET_COM_ERR and IR_E_RESET_MODULE_FAIL cover 2, 0x26 and 0x27 from the serial reset handler. IR_E_COM_STATUS_AVAIL covers the 1 from IR_GetComPortStatus. The page that calls GALTARIA_Class2 needs the same IR_E_OK and IR_E_IRCMD_DATA_EXIST names on that class, because it calls through that class and not GaltaRiaCharpLib. I still need to check whether the two classes should share a single definition.

An enum is the obvious alternative, but every library function returns a plain int. Comparing against an enum would mean casting at every call site or changing the P/Invoke signatures, and I don't want to touch the signatures. The serial reset handler also uses these values as switch case labels, so they have to be compile-time constants. That rules out static readonly fields and leaves public const int members on the library class.

The main risk is the values themselves. The refactor is only safe if IR_E_OK is exactly 0, IR_E_IRCMD_DATA_EXIST exactly 1, the timeout 45, and the reset codes 2, 38 and 39. I need to copy these from the existing comments and literals rather than from memory. One quirk needs care: IR_ChkIrDataExistInBuffer returns 1 for "present", and that value shares the numeric range with error codes. The check must stay an equality test against that single value, so an error return still leaves the rectangle white, as the comment says. The same applies to the `!=` success checks. They must still reject every non-zero code, not just a named subset. The messages that print rtn.ToString() keep showing the raw number, which is what users need in order to look the code up.

Along with this UDP page, the TCP page, the serial page and the GALTARIA_Class2 page all get the same substitution. I also need to check the pages not yet handled for leftover literal comparisons. The comment above the existence check still says "a return of 1". That remains accurate, though it could later be reworded to refer to the name.

Since behaviour must not move, a test should pin the constant values: IR_E_OK equals 0, IR_E_IRCMD_DATA_EXIST equals 1, IR_E_SOCKET_CONN_TOUT equals 45, the three reset codes equal 2, 38 and 39, and IR_E_COM_STATUS_AVAIL equals 1, on both library classes where they exist. The project compiling with the switch still using these names as case labels confirms they are const. A manual check that learned slots still turn red, and that a failed run command still shows its error box, covers the handlers.